The device classes still use the old execution-mode names. The Icon device check compares against ExecutionModes.NormalMode, and PageScan and SmartCard use different old names. These no longer match the enum exposed by the shared TORMEREX utils library, so the code won't build. The Icon connect prompt should use the library's normal-mode value.

In the Icon device's connect path, the prompt asking whether to connect appears only when no update package is being handled and the execution mode is normal. Otherwise the connection goes ahead without asking. That mode test compares MainController.Instance.ExecutionMode against ExecutionModes.NormalMode. The PageScan and SmartCard classes use different members of that old enum (StandardGUI, User), which suggests inconsistent naming. The mode type now probably comes from Calrefen.TORMEREX.Utils.Utils as ExecModes, so I import that namespace and compare against ExecModes.Normal.

I don't keep an alias or a local enum, because the other device classes are moving to the same shared type in this pass. The logic has to stay exactly as it is: short-circuit on package handling, then on a non-normal mode, then ask. Answering No still closes the device and reports failure. A test should check three things: no dialog in non-normal mode, no dialog during package handling, and the prompt deciding the outcome in normal mode.